Several parts of the data logging settings are not wired up yet. Choosing to reveal a log file in the file explorer throws "gap: issue 11" instead of opening Explorer with that file selected. The view model never hears when the logger creates a new log file, has no way to save its own settings, and exposes no live data to other programs. I want Explorer to open with the file selected, and I want new log files to show up. The settings should be saveable, with a sensible default log location. Finally, a small TCP server should answer each line a client sends with the current tagged data as one line of JSON. Its port is a saved setting, defaulting to 5001, where 0 means any free port.

Today RevealInFileExplorer just throws a NotImplementedException, so the reveal action crashes. The view model also has no constructor that takes its collaborators, so it cannot subscribe to the logger or persist itself. I will add a constructor that takes the DataLogger and an ICRUD. It subscribes to LogFileCreated, which the logger raises once when it first creates its YAML file, and sets DirectoryTemplate to a Logs path under JSONFileCRUD.DataFolder with forward slashes. I still need to check that OnLogFileCreated does what we want with the new file. Because the settings are also read back from JSON, I keep a private parameterless constructor marked JsonConstructor. Runtime state such as DefaultPath, TaggedData and ListeningPort is marked JsonIgnore, so only TCPServerPort joins the saved settings. SaveSettings simply hands the instance to settingsCrud.Update.

For the reveal, I call explorer.exe with /select and the quoted full path. That way paths with spaces work and Explorer highlights the file rather than just opening its folder. For the data server I reuse NexusTCPServer, the same type the data wizard uses for TCP outputs. I set its Answer to serialize TaggedData with System.Text.Json, so each request gets the live state at that moment. Writing a separate listener would duplicate what that type already does. ListeningPort reads the server's actual port, which matters when the setting is 0. It only has a value after LaunchTCPServer has run, so callers and DI registration elsewhere need to start the server and construct the view model with its dependencies.

Tests should pin down a few things. With port 0, ListeningPort is a real port, and a client line gets back one JSON line of TaggedData. A save and reload keeps TCPServerPort and leaves out the ignored members. A newly created log file reaches the view model through LogFileCreated.